The callback-configuration type check in the retry handlers is hard to read: it uses "as" casts compared against null inside a negated expression. I want the check to state its intent plainly without changing behaviour, and I want the exception and result handlers kept consistent.

Right now the exception handler refuses a retryCallbackConfiguration unless it implements ISyncRetryCallbackConfiguration or IAsyncRetryCallbackConfiguration. It tests this by casting with "as", comparing the result to null, and negating the whole thing. The result handler does the same for the generic ISyncResultRetryCallbackConfiguration<TResult> and IAsyncResultRetryCallbackConfiguration<TResult>. An "is" type test gives exactly the same answer as "as" followed by a null check. It is false for null and true for any object that implements the interface. So I'll switch both handlers to "is", keep the negation and the exception messages as they are, and leave the existing comments unchanged.

The behaviour to pin in tests stays the same. A plain IRetryCallbackConfiguration implementation should still throw InvalidOperationException. Sync and async implementations should pass. In the result handler, an implementation typed for a different TResult should still be refused.